Two things in the PC/SC reader code misbehave. The ATR polling thread can keep the program alive after the user closes it. DisConnectFromReader leaks the PC/SC context when the disconnect throws, for example when the reader is gone and no connection was ever made. The program should exit cleanly, and the context should always be released.

In this class the constructor starts _atrThread when startAtrThread is set and _pcScDeviceName is not empty. It is a foreground thread, so when the rest of the program ends it can still hold the process open. The thread only polls, so marking it IsBackground is the right fix. It lets the runtime end the thread along with the app, with no need to signal and join it at shutdown. The other reader and monitor threads get the same treatment.

DisConnectFromReader calls Disconnect and then Release inside a single try. If Disconnect throws, which it will when connecting failed after the context was created, the outer catch swallows the exception and Release never runs. I'll move Release into an inner finally and keep the outer catch, so exceptions from either call are still swallowed. A test should send a command to a reader name that does not exist, then confirm the context is released, for instance by checking that GetReaders on it throws.